After cars pass the end of the track and come round to its start again, they can stay listed under their old segment near the end. The link between a car and its segment is then wrong, which breaks drawing and collision checks for those cars. Every car should always be listed under the segment its position is actually in.

Three places decide whether a car's cached segmentIndex can be trusted: before the move, after the move, and after a caught convict is sent 100000 ahead. Each checks only that oCar.z is below the end of the cached segment, segmentIndex * segmentLength + segmentLength. When a car's z probably wraps back to a small value at the end of the track, that test still passes, because a small z is below the end of any segment. So the stale index near the end is reused, findSegment is never called, and the car is never moved to the right list.

I am adding the missing lower bound, oCar.z >= segmentIndex * segmentLength, to all three conditions. This keeps the fast path for cars that are still inside their segment. The alternatives are to always call findSegment or to reset the index where the wrap happens, but I'd rather fix the rule itself, in the one form used everywhere. Car 0 still always goes through findSegment. A test should run long enough for cars to lap the track. It should then check that findSegment(c.z).index equals c.segmentIndex for every car, and that no car is linked twice.